The axis code names its linear mode in more than one way. Some places compare against `PlotAxisMode.Linear`, and the marker interpolation compares against an `AxisMode.LINEAR` value. Anyone working on or calling the plot library has to guess which spelling applies, and the mismatch gets in the way of building against a single axis-mode type. I want one axis-mode type with one name for linear, `PlotAxisMode.LIN`, used everywhere. Scaling, panning, zooming and tick placement must behave exactly as they do now.

In this axis class, every branch between linear and logarithmic behaviour checks `Mode == PlotAxisMode.Linear`. That covers `updateScale`, the pan step `d = factor * PC.ChartArea.Width / gain`, the symmetric zoom that shrinks both ends by `d`, and the widening of a single-valued range in `scale(bool)` (`rangeMin + 1.0` for linear, `rangeMin * 1.1` otherwise). It also covers the tick and coordinate generation, which branches further on `DateTimeScale`. The marker interpolation in another file compares `Trace.AxisX.Mode` and `Trace.AxisY.Mode` against `AxisMode.LINEAR`. So the same idea is spelled two ways, and possibly with two type names. I am settling on `PlotAxisMode.LIN`, which probably means the enum declaration changes as well; I still need to check that. I rename the member outright rather than keeping `Linear` as an alias, because two members with the same value would make `ToString` and switch statements ambiguous.

This is a pure rename. Every condition keeps its sense, and the non-linear branches keep treating everything else as logarithmic. The zero-span guard and the widening logic are untouched. I still need to check for other uses of `Linear` or `LINEAR`, and for any code that stores or parses the mode by name, such as saved settings, because old strings would no longer match. Tests should pin that behaviour is unchanged. Zooming a linear 0..100 axis with factor 0.8 should give 10..90. On a log axis, interpolating from 10 to 1000 at Frac 0.5 should give 100. A single-valued range should widen by +1.0 when linear and by ×1.1 when logarithmic.